When saving an attachment with a missing description or another failed check, an error message appears but the busy cursor stays on. After that, pressing save again does nothing. Validation failures should leave the cursor normal so the user can fix the field and save.

The save routine in Allegati starts with a guard that exits immediately if Cursor.Current is already the WaitCursor. Right after that guard, it stores the current cursor in Cu and switches to WaitCursor, and only then runs the field checks. The first check is txtDescriFoto being empty. When a check fails, it shows a MsgBox, focuses the field and does Exit Sub. That path never puts the cursor back. The WaitCursor stays, and the guard then swallows every later save attempt.

I can either restore the cursor in each early-exit branch or start the wait state only once validation has passed. Deferring is simpler and cannot miss a branch. So I move the Cu capture and the WaitCursor switch to just after the last validation block, before the search for a row with the same Nome. Cu stays declared where it is. I still need to check that the restore of Cu further down, probably at the end of the Try or in its error path, still runs on every exit after the switch. A test should leave the description empty, confirm the message, check that the cursor is normal, then fill the field and check that the save goes through.